The ASN.1 parser no longer builds against the ANTLR C# runtime we now use. Its partial class parts clash: token-type constants and the tree adaptor field are declared again in several parts. The rewrite code calls a stream method that the runtime no longer offers in that form. The rules for CHOICE extensions, SEQUENCE, SET and sequence/set bodies refer to return types that do not exist. I want the parser to compile cleanly again and build the same trees as before, so that ASN.1 and ACN input can be parsed without changes to the grammar.

This part of `asn1Parser` holds the rules `choiceListExtension`, `extensionAdditionAlternative`, `sequenceType`, `setType` and `sequenceOrSetBody`. At the top it declares its own copies of token constants such as `COMMA`, `LID`, `EXT_MARK`, `SEQUENCE_TYPE` and `SET_TYPE`, plus a `protected ITreeAdaptor adaptor` field. Another part of the same partial class does the same thing with an overlapping set (`COMMA`, `LID`, `INT`, `T__177` and others) and its own `adaptor`. C# does not allow one member to be declared twice across the parts of a partial class. Each part therefore breaks the build for the others. The constants are probably declared once already in the main generated part together with the token names. The adaptor must also have a single owner, and I still need to confirm which part that is. I'll drop the local copies here and in the sibling part, and not try to reconcile them. Keeping a second copy means two numbers for one token, and those numbers must match what the lexer emits.

The second problem is the runtime API. The rewrite sections call `stream_X.HasNext()` as a method. In the runtime we compile against, `HasNext` on the rewrite-rule streams is a property, so every call site has to lose its parentheses. This applies to the one-or-more loop over `stream_extensionAdditionAlternative`, to the optional `versionNumber`, to `sequenceOrSetBody` under both SEQUENCE and SET, and to `seqOrSetExtBody`. The other parts of the parser have the same pattern for `exceptionSpec`, `namedValue`, `value`, `objectIdentifierComponent` and others, so I'll update those too. The `Stack = Antlr.Runtime.Collections.StackList` alias points into a namespace that is probably gone, so that using line goes as well.

Third, the rule methods here return `choiceListExtension_return`, `sequenceType_return` and the like, but nothing declares those classes. I'll add one nested class per rule that derives from `ParserRuleReturnScope` and overrides `Tree` with a plain backing field. That is the shape the runtime expects, and the rules already assign and read `retval.Tree` through it. I'll make them partial to match the surrounding style.

Behaviour has to stay the same. The one-or-more rewrite in `choiceListExtension` still throws `RewriteEarlyExitException` when the stream is empty before looping. The optional children are still added only when present, and each stream is `Reset()` afterwards. The node types passed to `adaptor.Create` (`CHOICE_EXT_ITEM`, `SEQUENCE_TYPE`, `SET_TYPE`, `SEQUENCE_BODY`) must resolve to the same values as before. I'll check their surviving definitions against the numbers currently written here (19, 20, 21, 22), because a silent change would alter the tree shape that downstream walkers rely on.

The ACN parser has the matching problem in the other direction. It needs its constants, token names, constructor and an adaptor that starts as a `CommonTreeAdaptor`. A null adaptor would fail on the first rule, since the rules use it without a null check. That is handled alongside this work. I still need to check that the ASN.1 parser's remaining adaptor field is initialised somewhere, for the same reason.

For tests, a clean build is the first gate. After that I want parse tests that pin down the trees. A CHOICE with an extension marker and one or more addition alternatives, including one with a version number, should give `CHOICE_EXT_ITEM` nodes. `SEQUENCE {}` and `SET {}` should give `SEQUENCE_TYPE` and `SET_TYPE` with no body child, and the non-empty forms should give a body child. A sequence body with a component list followed by an extension body should keep both children in order. Comparing the `ToStringTree` output of these cases is probably the simplest way to catch a constant that has drifted.